In the frame editor's 2D designer, the measure panel only displays sizes. Typing a new width x height for a selected cell and pressing Enter does nothing. Users want to resize a grid cell by typing its measure there and confirming with Enter. The grid and the frame should update to match.

Right now KozijnVullingMaat only displays text. Toon builds it from the selected fillings, the selected grid cells or the whole grid. Nothing listens to the TextBox, so an edited value is simply lost. I plan to handle Enter on the TextBox. It will split the text on the double-space separator that Toon uses, parse each "breedte x hoogte" pair, and apply it through the segment's grid, using VeranderMaat and then VerwerkGridAanpassing. After that it raises an event that the designer subscribes to, which keeps the rest of the editor in sync. To make sure the panel resolves cells the same way for display and for editing, I will pull the cell lookup out of Toon into one shared helper.

Some edge cases need care. A read-only panel ignores Enter. Any entry that can't be parsed, that has no matching cell, or that isn't positive is skipped. Once applied, the panel redisplays itself. For the test, I will use a two-column by one-row editor, select cell 0 and enter "600 x 1200". The test then checks the cell sizes, the new grid width of 1500, and the panel's column/row readout that follows.